The light colour packing in the TextTo3D actor code uses obscure shift expressions like (0x02 << 0x03) to place the red and green bytes. It also needs a comment to explain them. The goal is code that shows the 0x00RRGGBB layout at a glance, so maintainers can check and edit it easily, with the packed value unchanged.

Right now data.LightColor is cleared to zero and then built one byte at a time. Each step masks out a byte and ORs in the channel. Red is shifted by (0x02 << 0x03) and green by (0x01 << 0x03). Those expressions evaluate to 16 and 8, but the reader has to work them out, and that is why the comment spends a sentence spelling out the arithmetic. I'll write the shifts as plain 16 and 8. That matches the 0x00RRGGBB layout the comment already describes, and the arithmetic note can go.

I'm keeping the masks, the initial zeroing and the blue step exactly as they are. Collapsing everything into one OR expression would be tidier, but the goal is readability, not restructuring. The result has to stay bit-identical, with the alpha byte left at zero. A test should check the comment's example: R=255, G=128, B=0 packs to 0x00FF8000. It should also check black packing to zero.